The form designer code is cluttered with explicit `(TControl)` casts on the design form wherever it reads `Height`, `Width`, `Left`, `Top`, `Tag` or calls `ScreenToClient`. The casts add noise and hide that these members are reachable directly. The wanted outcome is the same behaviour with simpler, easier-to-read code.

Right now the mouse hook in `TITEFormDesigner` maps the pointer position into form client coordinates through `((TControl)designForm).ScreenToClient`. The grid painting loop bounds its `y` and `x` walks by `((TControl)w_Form).Height` and `.Width`. The designer-form wrapper casts the same way for `Left`, `Top` and `Tag`. The form type already exposes these members, since `w_Form.Canvas` is used uncast right beside them. So the upcasts do nothing except make the code harder to read. I'm dropping them and calling the members directly on the form. I'm also removing the redundant `(object)` cast when setting `Tag` to `(byte)1`.

The one thing to watch is member hiding. If the form class declares its own `new` `Width`, `Height`, `Left`, `Top`, `Tag` or `ScreenToClient`, then leaving the cast off would bind to that member instead of the `TControl` one. I still need to confirm that no such hiding exists. A test should check three things: grid dots still cover the whole form, clicks still land on the right grab handles, and the close notifier still gets the same flag for designer copies and for originals.